Copying an object's properties with GardatraHelper.CopyProperties breaks when the object has list, array or interface-typed properties, such as a List<string>, an IList<string> or a string[]. Those should end up holding the same items as the source, just like strings and value types do. Plain objects with such members need to copy cleanly.

Today, for any non-null property that is not a value type and not a string, CopyProperties calls Activator.CreateInstance on the declared property type and copies recursively into the new instance. For an interface like IList<string> there is nothing to instantiate. For an array like string[] there is no parameterless constructor. A List<string> does get created, but then its own properties such as Capacity and Count are walked instead of its items, so the copy is probably empty or the call fails. The same goes for any class without a default constructor.

I'd rather not deep-clone collections, which would need element-type handling. Instead I narrow the recursive branch. It only applies when the type has a constructor for Type.EmptyTypes and is not assignable to IEnumerable. Everything else falls through and keeps the source's instance, so the copy shares the reference. The test uses a Letter class with a string, a List, an IList and an array property, and asserts that each copied value equals the source.